Local names in TimeInfo's load and save paths are cryptic. dText and eText do not say what they hold, and the same unclear naming runs through the save and encryption code of the project. I want clearer names so these paths read plainly, with behavior left exactly as it is.

In TimeInfo the load path reads the whole file and passes it through O2Util.Decrypt. The result is held in dText and then given to Create. Save stringifies _instance with MomoJson, encrypts it into eText and writes that out with a StreamWriter. The code works, but the abbreviations make a reader stop and guess, so I am renaming them to decrypted and encrypted. Those names say what each value is at that point in the flow.

This is a naming pass only. The key strings, call order, reader and writer handling and the saved format all stay the same, so existing saves still load. I am applying the same style to UserInfo's save (encoded2), NGameCenterManager's _data, O2Util's Encrypt and Decrypt internals, and a few locals in GameInfo so the project reads consistently. No test should change. A round trip of Save then load should still reproduce the same TimeInfo state.